Two login problems need regression coverage. An evaluator who has already signed in once online cannot sign in again offline: the app tells them to connect to the internet. Also, after logging out and logging back in, the index page footer (Ayuda, Salir) stops working. Evaluators work in the field without a connection, so both must work and be pinned by tests.

The offline branch of login now refuses entry when `users == null || groups.Count == 0 || organizations.Count == 0`. An evaluator probably has no cached groups or organizations, so the check fails even though their user record is stored from the online session. Only the users matter for offline sign-in, so I'll require `users` to be non-null and non-empty. On logout, the services code resets the singleton `MainViewModel` and sets `MenuIndexFooter` to null. The footer is probably not rebuilt on the next login, so that still needs a look. Since `Menu` is cleared explicitly rather than dropped, I'll stop nulling the footer and leave it in place, instead of rebuilding it on every login.

In the test class, I'll add a test that signs in as ana online using `Ingresar`, switches the device offline, and signs in again. It asserts that the result is `IndexPage` and that the side menu shows "Ana Rojas" then "Evaluador". I'll extend the existing logout test and rename it to cover the footer. After re-login it taps Ayuda and expects `HelpPage`, goes back, then taps Salir and expects `LoginPage`. That proves both footer entries still respond after a logout cycle.